The MPT51 save-and-reopen test checks demand and regulation mode, but it never checks that a tap's on- and off-slew rates survive saving. Both values are packed into one byte of user memory, so a nibble mix-up or overwrite could go unnoticed. The test should cover this round trip.

The existing round-trip test sets the first tap's Demand to 60, selects Airflow in the editor, saves and reopens through harness.SaveAndReopen, and asserts that Demand and the regulation mode come back. The slew rates are never touched, so any fault in how OnSlewRate and OffSlewRate reach memory passes silently. From the comment I plan to write, the tap's on- and off-slew share a single _nvSr byte, one value per nibble. That layout is exactly where swapped nibbles, or one value overwriting the other, would hide.

I am extending this test rather than adding a new one, because it already runs the full editor-to-memory path. I set distinct values, 3 for on and 5 for off. If they were equal, a swap would go unnoticed. After reopening I read the raw image through saved.UserMemory.SlewOn and SlewOff for the tap's MotorTap and expect SlewRate.S3 and SlewRate.S5. Checking the memory accessors instead of the model properties pins down the nibble packing itself. No production code changes for this. The existing asserts on Airflow and on no interactivity messages stay as they are.